The slip-reversal handler for monthly-fee convention slips still uses the old names, OrigemBoleto.ConvencaoMensalidade and SituacaoBoleto.Aberto. The enums were renamed, so this handler is out of step with the other handlers. It should check the renamed origin and set the renamed reopened status, so reversal keeps working.

Today this handler's Estornar compares b.Origem against OrigemBoleto.ConvencaoMensalidade. Any slip of another origin goes to Proximo, or is dropped when there is none. For a matching slip it checks the cash lock with VerificarBloqueioInterno. It then reopens the slip by setting Situacao to SituacaoBoleto.Aberto and clearing ValorLiquidacao, DataLiquidacao and ValorTarifa. The sibling handlers for annual fees, registrations and receivables are moving to the reworked names: AnuidadeConvencao, InscricaoConvencao, and Registrado for the reopened state. This handler has to follow, so I use OrigemBoleto.MensalidadeConvencao and SituacaoBoleto.Registrado. The gate, the lock check and the clearing of fields stay as they are.

I am not keeping aliases for the old names. The other handlers are all being moved to the new members, so aliases would only leave two names for one value. Other users of the old names probably still need a look. A test should check three things. A MensalidadeConvencao slip ends in Registrado with value, date and fee cleared. A slip of another origin reaches Proximo untouched. A slip with no Proximo set is left unchanged.